Two things in the named locations window misbehave. After Find or Go to rings a location on the plot, using Reset or Move on that row changes its position, but every later redraw still rings the old spot and not the row's current one. Separately, clicking Select marks does not reliably leave the mode on: dragging over a location afterwards should ask whether to delete it, and it does not. The ring should always follow its row's current latitude and longitude, and Select marks should stay on once clicked.

When Find or Go to lands on a row, the code stores the row in foundRow and also keeps copies of its parsed latitude and longitude in foundLat and foundLon. DrawFoundLocation checks that the row is still in the grid, then rings the point at those stored coordinates. The row check keeps the ring tied to the row's existence, but the copied numbers freeze its position. If Reset or Move rewrites the row's ColumnLat and ColumnLon cells, the next overlay redraw rings the old place and shows nothing where the rock now sits.

I could refresh foundLat and foundLon wherever a row's position is edited, but that means finding every path that writes those cells and keeping it in step later. It is simpler to drop the two fields and have DrawFoundLocation parse the row's cells on every draw, the same way Find already parses them with InvariantCulture. Then the ring follows any edit with no extra bookkeeping. If either cell no longer parses, the draw just returns without a ring, matching how Find skips rows it cannot parse. Both places that set foundRow then only need to set the row.

For Select marks, the handler clears buttonAdd, flips buttonSelectMarks, and then calls SetNameLocationsMenu with the new state. Since the mode does not stay on afterwards, SetNameLocationsMenu probably resets the tool buttons' checked state as a side effect; that still needs a look. I'll work out the new state from the button before anything else, call SetNameLocationsMenu with it first, and only then clear buttonAdd and set buttonSelectMarks. Whatever the menu setup does to the buttons, the final state is the one the click asked for. It is worth checking whether other callers of SetNameLocationsMenu depend on the old order.

The existing Find ring test should go on from where it ends. Move the view, answer the confirmation for Reset, redraw, and then assert two things: the ring is red on all four sides at the row's new coordinates, and there is no red on any of the four sides at the old place. The second check is what shows the old position is really gone. A new test should click Select marks, drag over a location, and expect the prompt asking to delete the one selected Named Location.